The document module keeps every document's lines in einkaufartikelpositionen. The rest of the system reads the lines of order-type documents from bestellungartikelpositionen, keyed by BestellungID and ArtikelID. Those document types are offers, customer orders, purchase orders, inquiries, price requests and call-offs. Capacity planning, outsourcing and the links from invoices and other follow-up documents all rely on that table. So lines entered through the document module are invisible to them. Documents of these kinds should load, save and delete their lines in that table, and follow-up documents should keep using einkaufartikelpositionen.

Beleg_aus_DB currently loads a document's lines by selecting EinkaufArtikelPositionenID from einkaufartikelpositionen where BelegID matches. Delete removes rows from that same table before it deletes the einkaufbeleg row. Every BelegTyp is treated the same way. The outsourcing code, the capacity-planning offer lookup and the follow-up lines' BestellungArtikelPositionenID column probably all point at bestellungartikelpositionen. That table uses a different key, a different document column (BestellungID) and ArtikelID where the other table has VariantenID. This mismatch is the bug.

I don't want to scatter type checks through the document class. Instead I'll put the mapping on BasisArtikelPosition, because the line class also has to read its row from the right table. It will have a predicate for the order-type kinds plus Tabelle, Schlüssel and BelegSpalte for the table name, key column and document column. The line class also needs the article column and the due-date column (dateLieferfrist vs. dateFaellig). Beleg_aus_DB then builds its queries from belegTyp. I'll alias the key column as id, so ORDER BY and the reader don't depend on which key name the table has. Delete gets the same treatment. The einkaufbeleg row stays where it is for every kind, because both kinds of document live there.

Saving a line, the document search by variant (which now has to look in both tables) and the capacity-planning join all need the same switch. Existing tests that insert order lines into einkaufartikelpositionen have to move to bestellungartikelpositionen. A test should check two things. Raising a purchase order from outsourcing stores its quantity and price under BestellungID. Loading and deleting an order-type document finds and removes exactly the rows in bestellungartikelpositionen, and leaves einkaufartikelpositionen alone.